The Copy view models and commands declare their Export registrations in mixed ways: some use InstanceKind.Transient, context is given as "Copy", App.Copy or Context.Copy, and argument orders and service-type array forms vary. Every per-instance registration should use one consistent form so they are easy to read and search.

StrategyProvidersShareToolbarItemViewModel is exported as InstanceKind.Transient under "Copy", and its service type is wrapped in an explicit new[] array. Its siblings vary. Some pass App.Copy instead of the string. RoiExtremumViewModel even puts the type first and Context.Copy before the kind. I'm standardizing every per-instance export in the Copy area on InstanceKind.PerDependency, the literal "Copy", and the service types as trailing params arguments. The explicit array form adds noise, and the attribute already accepts types individually, as the multi-type RemoveFundsViewModel export shows.

The lifetime itself should stay one-fresh-instance-per-resolution. That matters here, because Share reads the provider from the injected context at press time. I still need to confirm the container treats PerDependency the same way the old Transient value was treated. Doc comments that say "Transient" now describe behaviour rather than the enum name, so they can stay. A test should resolve the interface twice and assert that the two instances are distinct.